After a successful four-wavelength lamp test, the result lines for the protocol do not reflect the wavelengths just measured, so the user probably sees empty or stale values from an earlier run. Each reference wavelength and the wavelength found for it should appear.

Today, once Lampenlinie(4, False, -99, False) reports success, the code goes straight to the "LampTestReady" question without touching Zeile1 to Zeile4. The scan leaves its findings in Reproduzierbarkeit, where index 0 of each entry is the reference wavelength and index 1 is the wavelength found. Nothing copies those pairs into the Zeile fields, which probably feed the protocol or printout, so they keep whatever they held before. I will add a small helper, WLZeile(k), that builds one line in the form "Ref. WL n (ref nm) : found nm", with both values formatted as "###0.0". The three-wavelength path needs the same fix, filling Zeile1 to Zeile3, so I write the format once instead of concatenating strings at each call site.

The assignment belongs inside the success branch and before the message box. That way an aborted or failed scan does not overwrite the lines with half-filled data, and the protocol already has the values whatever the user answers. A test should run a successful four-wavelength scan after an earlier one and check that Zeile1 to Zeile4 match the new Reproduzierbarkeit entries. It should also check the numbering, from "Ref. WL 1" to "Ref. WL 4", and the one-decimal formatting.